The fourth-battle tutorial no longer fits the UI and notification code it drives. The party-select popup, the village notification marks and the dungeon stage-list guide pointer have changed their interfaces. FourthBattleProcess still names the old party-select button, its old release handler, the old RESERVE_BTN mark call, and a stage-list item's GameObject. The sibling battle tutorials are being moved to the same interfaces. This one needs to follow so the guide arrow and auto-press still land on the party-select confirm button. The dungeon mark should still appear when no story icon exists, and the stage-4 pointer should still work.

Today FourthBattleProcess points the guide arrow at partySelectUIPopupState.partySelectBtn. In the defeat branch it waits until the top sub-state is SUBSTATE_PARTY_SELECT_UI and that button's controlIsEnabled is true. Step 5 points at the same button after SelectStageAt(3). Step 6 and the -1 branch press it by calling OnPartySelectBtn_Up with the pointer info, and the -1 branch then jumps CurProcessNum to 7. When no Story_Icon side icon exists, it calls SetNotifyMarkCount with NotificationType.RESERVE_BTN. The stage-list pointer passes ScrollList.GetItem(3).gameObject.

The need comes from the surrounding code. In the sibling processes the confirm button is now YesButton. Notification marks go through a single SetMark(type, count). Stage items are passed to SetTouchTargetButton by transform, as in SecondBattleProcess and SixthBattleProcess. So I rename rather than redesign. YesButton replaces partySelectBtn in the condition, in the pointer target and in step 5. OnYesClick replaces OnPartySelectBtn_Up, keeping the ref pointer argument. SetMark with NotificationType.Dungeon, count 1, replaces the RESERVE_BTN call; Dungeon is probably the right successor, but I should confirm the enum before relying on it. The pointer takes GetItem(3).transform.

I don't want a compatibility shim that keeps partySelectBtn or the old mark methods alive. The other tutorials are already being moved to the new names, and aliases would leave two paths to the same button. All conditions and flow stay as they are. The pointer still waits for the popup to be on top and enabled, and for the stage list's parent animation to stop playing. The -1 branch still skips to step 7. The mark still depends only on the missing story icon. Item 3 in step 4 must still match SelectStageAt(3) in step 5, as the comment says.

To check: OnYesClick must take a ref pointer-info argument and act like the old release handler when called directly, including while the button is still animating in. YesButton must be the transform-bearing control exposing controlIsEnabled. A test, or a manual tutorial run, should lose battle four and confirm the arrow sits on the confirm button and step 7's BATTLE_EXPLAIN_03 opens. It should also confirm the dungeon mark shows when no story icon exists, and that the arrow lands on stage item 3.